Changing a user's status only works when that user belongs to the caller's own customer, even if the caller administers the user's customer through a role. Assigning a role to a user should also be refused unless the caller is a super admin or an admin of that user's customer.

Right now the status change goes ahead only when `user.CustomerId == CurrentUser.CustomerId`. That ties permission to home-customer membership, not to admin rights. An admin of another customer (granted through roles) is turned away, while a plain member of the same customer passes this particular check. The role-assignment path looks up the user and appends `role.Id` to the roles from `_roleService.GetByUser`. In that stretch of code it never checks whether the caller may manage that user's customer. I'll base both decisions on `_customersService.IsAdmin(CurrentUser.Roles, user.CustomerId)`, which already takes a role list and a customer id.

For role assignment I'll let `CurrentUser.IsSuperAdmin()` bypass the check. Otherwise I throw an `ApiException` with `Status406NotAcceptable` and `ErrorCode.NoRights`, to match the existing super-admin removal guard. The check sits after the null-user `BadRequest`, so a missing user still gets that response. In the status path, the super-admin target guard stays in front. I still need to look at what the status method does when `IsAdmin` is false. Tests should cover:
- a cross-customer admin changing status succeeds;
- a non-admin of the same customer is refused;
- role assignment by a non-admin throws NoRights;
- a super admin can still assign roles.